The expense report criteria page checks Add and Edit when deciding whether a user may create or edit criteria, while other pages use a different permission vocabulary. The page should check the same create and update permissions as the rest of the app, so that granted rights show up.

Right now GetPermission on the expense report criteria page sets AllowCreate from PermissionType.Add and AllowEdit from PermissionType.Edit, both against TaskId.Support.ExpenseReportCriteria. AllowDelete uses PermissionType.Delete. Across the codebase, permission checks are moving to a CRUD set: Create, Read, Update, Delete. The vehicle maintenance, assign-permissions, and version/data update log pages are being brought onto that set too. Add and Edit don't match it, so this page's create and edit flags fall out of step with how permissions are granted elsewhere.

The fix is narrow. Add maps to Create and Edit maps to Update, the task id stays the same, and the delete check stays as it is. I'm not touching the surrounding logic, which only reads these flags. Whether Add and Edit stay in the PermissionType enum, and whether any other page still uses them, still needs a look. A test should confirm that a role with Create/Update rights on ExpenseReportCriteria gets AllowCreate and AllowEdit set to true.